When a settings field on the sync server, sync consumer or sync parameter view holds invalid input, the user sees "Please correct the errors first", but the run-server or sync action still goes ahead. It then works from stale or partly assigned settings. The action should stop when saving fails.

Today SaveSettings on each view returns nothing. It assigns fields, for example PosSettings.Default.BatchSpoolingSize from UInt32.Parse, then calls Save, and it swallows any exception by showing a message box. The presenters call View.SaveSettings() and carry on regardless, so they start the host process or build the service URI as if saving had worked. The in-memory settings may already hold some of the new values that were never persisted, which makes this worse. I'd rather not have the views throw, because the catch already owns the user feedback. Validating separately in each presenter would duplicate the parsing.

The simplest fix is for SaveSettings to return a bool: true after Save, false in the catch. The ISyncServer, ISyncConsumer and SyncParam interfaces change to match. Every caller returns early on false, including the authenticated host-start path in the SyncParam presenter. A test should use a view stub that returns false and check that no process starts and no sync runs.